When several hits land close together on an object whose `overrideVolume` is set, its audio source can end up stuck at the override volume. The later hit saves the overridden volume as the original and restores it last. After any burst of hits, the source's volume should go back to what it was before the first one.

Right now `PlayHitSound` captures `source.volume` into a local `ogVolume` on every call. It then sets `source.volume` to `overrideVolume`, plays the one-shot, and schedules a restore with `Utils.ExecuteDelayed` after `hitSound.length`. If a second hit arrives before the first restore runs, its local snapshot is the already-overridden value. The restores then run in order: the first puts back the true original, and the second sets the override again. The source stays at the override value.

I'll keep the original volume in a field and count outstanding restores. Only the first hit of a burst, when the count goes from zero, captures `source.volume`. Each delayed callback decrements the count, and only the one that brings it to zero writes `ogVolume` back. This also stops an early restore from dropping the volume while later clips are still playing.

Edge cases to check. If the object is destroyed or disabled before a callback runs, the counter may never reach zero. That probably matters little, but how `ExecuteDelayed` handles that still needs a look. If `overrideVolume` is changed to a negative value while restores are pending, the later decrements still run, so the count stays consistent.

A test should fire overlapping hits and check that the volume returns to the pre-hit value only after the last clip ends.